In the generated API clients, the blocking wrappers such as GetSystemKpiCategories, GetSystemKpiCategoriesById and GetSystemKpiCategoriesCount accept an operationIndex argument but drop it. They call their WithHttpInfo counterparts without it, so the request options always carry 0. The async wrappers pass it through. Anyone who sets operationIndex on a blocking call, to pick among alternative server configurations or to tell calls apart in instrumentation, gets a different request than with the matching async call. Blocking and async calls should honour operationIndex the same way, across all the affected Api classes.

Right now each blocking wrapper takes operationIndex in its signature but calls its WithHttpInfo method with only the filter and paging arguments: clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, plus id for the ById form. The WithHttpInfo method copies its own operationIndex into localVarRequestOptions.OperationIndex untouched. Because the wrapper never supplies one, it falls back to its default, which the existing comment says is 0. The async wrappers already pass operationIndex and the cancellation token through, and the comments in the WithHttpInfo bodies even call out "unlike the blocking wrapper". So this is a known gap, not intended behaviour.

The fix is to add operationIndex as the last positional argument in each blocking wrapper's call to WithHttpInfo. I could instead have WithHttpInfo ignore the parameter or read the index from somewhere else. That would break the existing public signatures and the symmetry with the async path, and forwarding is plainly the intent. The parameter order already matches, since operationIndex follows pageId in the async calls. I also rewrite the comments that contrast the async path with the blocking one, so they stop describing behaviour that no longer exists. In this class that means the comments in the list method and the async list method.

The same pattern repeats in other Api classes: the KPI categories, activity status infos, reports and service signoff info wrappers, and probably more generated classes. I need to grep every call of the form "WithHttpInfo(...pageId)" that ends without operationIndex and update all of them, along with the matching comments. The ReportsApi ByReportName calls take reportName first. Appending at the end keeps that order intact, but I should check each call closes with pageId before I append, so I don't shift any argument by mistake. When a caller omits operationIndex, it still defaults to 0, so existing behaviour is unchanged for them.

A test should call a blocking method with a nonzero operationIndex against a stubbed client and assert that the captured RequestOptions.OperationIndex equals that value. Cover a list method, a ById method and a Count method. A second test should confirm that omitting the argument still yields 0, and ideally that the blocking and async forms produce the same options for the same inputs.